Some code is cluttered with casts and temporaries that add nothing: a doubled float cast and a one-use local in the camera aspect setup, plus similar noise elsewhere. I want these tidied so the code reads plainly, with the viewport and gameplay behaviour left as they are.

In MainCamera, the setup stores the result of calcAspect(ASPECT_X, ASPECT_Y) in a local fieldRect only to assign it straight to mCamera.rect. I can assign it directly. Inside calcAspect, displayAspect casts both Screen.width and Screen.height to float. Once the numerator is a float, C# promotes the int denominator, so the second cast is redundant and the quotient is the same. Removing both cleanups changes nothing at run time. A zero Screen.height behaves exactly as it did before. A check should confirm that mCamera.rect comes out identical for a few screen sizes, say 4:3 and 16:9, both before and after.

I am applying the same tidy-up in nearby files. The (int) casts around GetParam().mAttackPower in the unit classes only compile away cleanly if that field is already an int, which I still need to confirm. In FieldId.GetRandomField, I want the literal 1 replaced with (int)FieldId.ID.PLAIN. That keeps the same range only if PLAIN is the value right after ZERO, so I must verify the enum before relying on it.